In the perspectives panel, when I tick or untick tables, columns, measures or hierarchies and haven't saved yet, any session change that causes the panel to reload its perspectives throws away my choices. The checkboxes snap back to whatever the perspective currently holds in the model, so work is silently lost. Unsaved selections for the perspective I'm editing should survive such a reload. They should only be replaced when I switch to a different perspective or when there is nothing unsaved to keep, for example right after a save.

Right now `LoadPerspectives` rebuilds the perspective list from the active model and re-picks the active tab. If the old tab name is gone, it falls back to the first perspective. It then calls `LoadPerspectiveState` on `ActivePerspective` whenever there is one. That call clears `_selectedTables`, `_selectedColumns`, `_selectedMeasures` and `_selectedHierarchies` and refills them from the perspective's stored tables. Since `LoadPerspectives` probably runs on session change notifications and not only on first load, any pending edits in those sets get replaced by the saved state.

I need to tell "the panel was refreshed" apart from "the user is looking at something new". So I'll capture `ActivePerspective` at the start of `LoadPerspectives` and compare it to the one active after the reload. If it's the same object and the user has pending changes, I skip `LoadPerspectiveState`. I'll track pending changes with a boolean dirty flag. The checkbox handlers set it: the table toggle handler, `UpdateTableSelection` (which the child-object toggles probably go through), `SelectAll` and `DeselectAll`. `LoadPerspectiveState` clears it, because it resets the sets from the model. The save path clears it after `ModelService.UpdatePerspective`, because the model then matches the selection.

Another option is to diff the selection sets against the perspective on every reload. That needs a full comparison each time, and it gives the wrong answer when the model itself changed underneath. A flag set at the points of user intent is cheaper and states exactly what I mean. Using reference identity for the perspective, rather than its name, means a different TOM object after a model swap still gets its state reloaded.

Edge cases:
- If the active perspective is deleted or renamed elsewhere, the fallback picks another object. The reference check then fails and the state reloads, which is correct.
- If the model becomes null, the early branch handles it before the comparison.
- If the user selects, switches tabs and comes back, the tab switch probably goes through `LoadPerspectiveState` and resets the flag, so returning shows the saved state. That needs a look to confirm.

Tests should pin down four things:
- After toggling a column and triggering a session change, the selection survives.
- After saving, a refresh reloads from the model.
- With no edits, a refresh picks up external changes to the perspective.
- Replacing the active perspective object always reloads.